The licensing page should group a customer's serial numbers by program. To do that it reads the program from the part of each number before the first hyphen. The support portal's serial numbers still carry a letter prefix such as "LM", so they cannot be grouped. The serial-number tests must expect numbers that begin with the program.

For customer 4712, the test of the serial-number endpoint asks GetSerialnumbers for the token and expects exactly "LM-4712-0021-9". It also checks that an unknown token gets Unauthorized. With the letter prefix, the text before the first hyphen is "LM", which names no program. The licensing page needs that leading segment to be the program number, as in "21-4711-8-124-7", which it shows under "Lohnmanager (21)". So the seeded portal data probably moves to this program-first form, and this test has to follow it.

I only change the expected value, to "21-4712-5-124-9". It keeps customer 4712 in the second segment and program 21 first. The refusal check for "unknown" stays exactly as it is. I don't try to interpret the remaining segments here. The page test covers how version and dongle type are shown. This test should just pin down that the endpoint returns the single number in the new form, unchanged.